When the JPK_V7M declaration is written to XML, every unset optional amount still comes out as an empty element. This affects K_40 to K_47 and ZakupVAT_Marza, and the same pattern appears for K_10 onward in related schema versions. An empty element is not a valid amount, so files that leave these fields blank probably fail schema validation or get rejected. Unset amounts should be left out of the output entirely. Amounts that are set should still be written with a dot and two decimals. A zero must still be written as "0.00", so it stays distinct from unset.

Today each nullable decimal such as K_40 has a string twin, K_40AsString, that serializes under the same element name. The getter formats the value with "0.00" and the invariant culture. When the value is null it falls back to "" through the ?? operator. XmlSerializer still writes an element for an empty string, so an unset K_40 shows up as an empty K_40 element. That is the cause. The formatting itself is fine, since it gives "250.00" for 250 and always uses a dot.

The fix is to return null instead of "". XmlSerializer leaves out an element whose string value is null, so no extra plumbing is needed. I could have added a ShouldSerializeK_40AsString method or a K_40AsStringSpecified property for each field. That would mean nine new members in this class alone, and more in the sibling classes, just to repeat what a null return already does. So I drop the ?? "" fallback and update the class summary to say that null now means the element is left out. The setter already maps null or empty text back to a null amount. I leave it as it is, so reading an element that was left out, or an old file with an empty element, still gives null.

Edge cases: zero is not null, so it is still written as "0.00". Negative and rounded values keep their current formatting. A caller that reads the AsString property directly will now get null rather than "", and that probably needs a look. The same pattern exists in the JPK_V7M_1 classes for K_40 onward, and in the JPK_V7M_2 and other JPK_V7M_3 classes for K_10 onward, with both the ternary and ?? forms. All of them should change together, along with any comments that mention the empty string.

Tests should serialize a record with K_40 null and check that there is no K_40 element. They should also check that K_40 set to 0 gives "0.00", and that 250 gives "250.00" on a comma-decimal culture. Finally, they should round-trip a document with elements left out and one with empty elements, and confirm both give null amounts.